The helper our dialogs call to show or hide a row of a layout grid is named just `A`. Every call site reads like `H.ControlHelper.A(this.LayoutGrid, 5, false)`, so the code does not say what it does. Several comments refer to it as `GridHelper.A`, which does not match the class the code actually calls. I want the helper and every caller to use a name that says it sets a grid row's visibility, and the comments to match. Behaviour must not change: the same rows should end up shown or hidden for every mode and type selection.

In this class the grid-row helper is called in three places. The type-selection handler passes false for row 5 on one item and true on the other two. The mode switch handles each id from `StringPool`: four of its branches pass false for rows 3, 4 and 5, and one passes true for rows 3 and 4 and leaves row 5 alone. The layout setup passes false for row 5 after it sets the width ratios. All of these call `H.ControlHelper.A(grid, rowIndex, flag)`. Whatever the method does inside, the callers use it as "set this row's visibility", and the comments say the same.

The trouble is only readability. A bare `A` makes the reader open `ControlHelper` to learn what each call does. The inline comments try to explain it, but some of them name `GridHelper.A`, which is not the class being called, so they mislead. The other files look the same: `SettingsPanel.OnModeChanged`, the code that gates row 6 on `updatesAllowed`, and the handler that toggles rows 1 through 6 of the main grid all call the same opaque method.

I will rename the method itself and update every caller, rather than add a well-named wrapper that forwards to `A`. A wrapper would leave two names for one operation, and new code could keep using the old one. A rename is mechanical, the compiler catches any call site I miss, and the argument order (grid, row, flag) stays the same, so no call changes meaning. I will also reword the comments that cite `GridHelper.A` so they name the renamed `ControlHelper` method. The comment in the mode switch about rows 3 and 4 and row 5, and the one in setup about the starting `TypeSelect` index, still describe the behaviour correctly, so they stay as they are.

The risky part is that `A` is not a unique name here. Nearby code calls `GetUnitComboBox().A().A()` and `rowEight.C()`, so single-letter members clearly exist on other types, and `ControlHelper` may have other overloads named `A`. I need to check that only the overload taking a grid, an int row and a bool gets renamed. A blind find-and-replace on `.A(` would break unrelated calls. I should also look for any use of this method by string, such as reflection or serialized names, although that is probably unlikely for a UI helper.

Beyond this file, every caller in the other dialogs has to change at the same time, or the build breaks. That covers `SettingsPanel`, the class with `updatesAllowed` and `SetUpdatesAllowed`, the main-grid handler that follows `secondaryChecked`, and any other files that call the helper. The XML doc comments that mention the helper should be updated along with the code.

No behaviour should change, so any tests should lock in current behaviour rather than new features. A useful check is to select each mode id and assert that rows 3, 4 and 5 end up hidden where the code passes false. For the mode that passes true for rows 3 and 4, the test should assert that row 5 keeps whatever the type selection last set. On the type handler, switching between its first item and either of the other two should flip row 5. In the other dialogs, row 6 should follow `updatesAllowed` and `secondaryChecked` as before. If those assertions pass both before and after the rename, the change is purely cosmetic.